The value property of ExcST6BOELselectorKind does not round-trip. After assigning a member such as afterUEL, reading the property back fails instead of returning afterUEL. Assigning null leaves a dangling "value_" resource instead of clearing it, and listeners bound to the value property never hear about changes. The property should read back what was written, null should clear cleanly, and change notifications should name the right property.

The getter finds the position of the type name followed by ".value_" in RdfResource, then advances the index by the type name's length plus one. That only skips the name and the dot, so the substring handed to Enum.Parse begins with "value_afterUEL", which is not a member and makes Parse throw. The comment's arithmetic, where an index of 1 becomes 24, reflects the same mistake. I will advance by the full length of the type name concatenated with ".value_", so the parse sees just the member token. With an index of 1, that means 30.

The setter has two problems. First, a null value still writes "#ExcST6BOELselectorKind.value_" with nothing after it, which the getter would then try to parse as an empty token. I will set RdfResource to null when the value has no value, and only build the string otherwise. I still need to check that the getter's earlier branches handle a null RdfResource and return null, rather than calling IndexOf on it. Second, RaisePropertyChanged is raised with "referencedObject", but the property is value, so I will raise it under "value". It keeps firing on every assignment.

Tests should cover several cases. Setting each enum member and reading it back should return the same member. Setting null should leave RdfResource null and the getter returning null. The PropertyChanged event should carry "value".